The common charting and utility helpers are cluttered with casts that do nothing, such as converting a volume value to long when it already converts on its own. I want this noise gone so the drawing code is easier to read, with rendering and results left exactly as they are.

In the volume line loop, `dekidaka1` and `dekidaka2` read `Dealings` from consecutive rows. A null volume becomes 0 through `IsDealingsNull()`, and otherwise the value is cast to long before being assigned to a long. The typed `Dealings` value probably already converts implicitly to long, so the cast adds nothing. I will drop it and keep the null check and the y-coordinate math built from `min_dekidaka` and `x_range` untouched. The compiler is my guard here. If `Dealings` turns out to be a floating or decimal type, the assignment will fail to build instead of silently changing behaviour, so I should confirm the column type.

The same cleanup fits the sibling helpers. `Split((char)',')` becomes a plain char literal. The rounding helpers have integer-returning expressions that get the same treatment, and `(double)1 / (double)iRate` becomes `1.0 / iRate`. A test should check that a null volume still draws at the bottom edge and that chart y-values match across a sample dataset.